The main window no longer matches the renamed game-exit classification and installer-launch result values, so it does not build. It should compile again and keep the same behaviour: ended sessions stay quiet, and only a started installer whose exit code asks for it triggers a recheck.

The game-exit handler calls Prerequisites.ClassifyGameExit and returns silently when the kind is GameExitKind.Played. Otherwise it logs the code, its text, the run time and the kind, then goes on to the checks. After an installer run, CheckPrerequisites runs again only when run.Launch is PrereqLaunch.Started and Prerequisites.NeedsRecheck(run.ExitCode) holds. Both references probably point at names that were renamed in the prerequisites code. The exit kind for a normal session is now GameExitKind.None, and the launch result has become an InstallLaunch type whose "it ran" member is Ran.

I only swap the names at these two call sites. The control flow, the early return, the log line and the verified = false default stay the same. Mapping the old names locally would keep two vocabularies alive, so I don't. I still need to confirm that None really means the same thing the old Played did. If it meant "no classification" instead, normal sessions would reach the log and checks. A test should pin that a normal session returns silently, and that a recheck happens only for a launch of Ran whose exit code NeedsRecheck accepts.